The `RightType` values used across the accounting screens are inconsistent. For the same meaning, some code uses `Allowed`, other code uses `Update`, and for "not available" it uses `NotAllowed`, `Forbidden` or `Denied`. This makes it hard to tell what a control will do: whether it will be editable, read-only or hidden. Comparisons also break quietly when one side uses a different alias. All right and visibility checks should use one vocabulary: editable, read-only or hidden. The behaviour users see on the analytic balance screen and elsewhere must stay the same.

In the analytic balance view, several getters return `RightType.Allowed` or `RightType.NotAllowed`. The quantity visibility property returns `Allowed` for a reference folder (`EstEtalon`) and when `GestQte` is set. It returns `NotAllowed` when `GestQte` is false, and `Allowed` when loading fails or the preference is unset. The management-column property returns `Allowed` for a reference folder or when a journal has `ClasseEcriture.Gestion`. Otherwise, including on any load failure, it returns `NotAllowed`. `DonnerVisibiliteQuantiteAna1` and `DonnerVisibiliteQuantiteAna2` map a null `QuantiteAnalytique1`/`QuantiteAnalytique2` to `NotAllowed`. The selection handler computes unit prices only when `VisibiliteQuantite != RightType.NotAllowed`.

I map by meaning, not by name. "Allowed" here means the control is shown and usable, so it becomes `Update`. "Not allowed" means the column is not displayed, so it becomes `Hidden`. `ReadOnly` already has its own meaning elsewhere, and in the settlement code it stays as it is. I am not adding any new in-between value. The other screens follow the same rule: `Forbidden` and `Denied` become `Hidden`, and `Allowed` becomes `Update`. I could keep the old names as aliases of the new ones, but that keeps two vocabularies alive and invites the same confusion again. So every producer and every consumer moves together.

The main risk is comparisons. If a getter returns `Hidden` while a check elsewhere still tests against `NotAllowed`, the two probably no longer match, and the check silently flips. The `!= NotAllowed` test in the unit-price hook has to become `!= Hidden` along with the getter it reads. This matters because the handler is attached only once and only when quantities may be shown. The same applies to the `ClotureClientRightType` checks, `GrilleEcritureMvtRightType` and `DroitModifCommentaire` in other files. Before finishing, I still need to search the whole project for any remaining use of the old names, including XAML bindings or converters that might compare against them. The fallback behaviour must stay as it is: quantities stay visible when loading fails, and management columns stay hidden.

Tests should cover each branch. A reference folder gives `Update` for both quantities and management columns. `GestQte` false gives `Hidden`. An unset preference or a failed load gives `Update` for quantities. No `Gestion` journal gives `Hidden` for management columns. A null `QuantiteAnalytique1` or `QuantiteAnalytique2` gives `Hidden`, and a set one gives `Update`. A test should also check that the unit-price handler is hooked when quantities are visible and skipped when they are `Hidden`.